Imports have two problems. A cell value longer than the allowed length goes through without an error instead of being rejected. An output folder given as a network share (leading double slash or backslash) loses its leading separator and stops pointing at the share. Both should work correctly.

When a cell is converted, the method reads dbReader[index] with ToString() and only checks whether the result is empty before passing it to the encoder. Nothing compares it against maxLength. I want to reject an over-long value right after reading it, before the encoder runs, by throwing with the existing error text inside the current try. I still need to confirm that the surrounding catch reports that as an import error rather than swallowing it. Tests should accept a value of exactly maxLength and fail one of maxLength + 1.

For the folder path, target first has '/' changed to '\', and then every doubled backslash is collapsed to one. That also turns a UNC prefix such as \\server\share into \server\share. I will keep the first character as it is and collapse doubles only in the rest. That preserves the UNC prefix, and "C:/data//logs" still ends up as "C:\data\logs\". One risk is that Substring(0, 1) throws on an empty string, so I need to check whether target can be empty at this point. Tests should cover a UNC path, a forward-slash UNC path, and the drive-letter example.